The date-splitting code that turns a licence's AuthDate into Chinese year, month and day strings is hard to follow. Its names, such as datecover, DateString, date, date1, date2 and LicDate2, say nothing about what each piece holds, and it keeps throwaway temporaries. Please make this block readable, so the next person can follow the year/month/day extraction easily. The output image must stay exactly the same.

Right now the method converts licdata.AuthDate with DateConvert.Baodate2Chinese, for example "二〇一二年十月五日". It splits on 年 to get the year. It takes the text before the last 月 in the second piece as the month. It splits the whole string on 月 and then on 日 to get the day. It stores the result of ImageCopy_COM.LicCopyToBitmap in a local and returns it. The logic is fine. The names are the problem: "date", "date1" and "date2" don't say which delimiter produced them, "datecover" reads like a typo, and LicDate2 is a pass-through that isn't needed.

I will rename the variables after what they are, such as authDate and yearSplit/monthSplit/daySplit. I will chain the day split directly on monthSplit[1] and return the bitmap call directly. I am deliberately not changing the parsing approach, not even to a single regex, because the goal is readability with identical behaviour. The existing comments already explain the format. Edge cases are unchanged: a string without 年 or 月 still throws as before. This is a behaviour-preserving refactor, so a test should feed a known AuthDate and check that the year, month and day passed to LicCopyToBitmap are unchanged.